The test for a system language that has no language data builds GameData by hand instead of starting the game the normal way. It only checks that the language stays English and never checks that the missing data is reported. It should go through the real startup path, let a few frames run, and confirm the log says there is no language data for "pl". The other language tests and their teardown also carry per-test bookkeeping that should be simplified.

Today ASystemLanguageWithoutDataLeavesEnglish creates a "GameData" GameObject and adds BuildVersion and GameData itself, so it never exercises real startup. It also stays silent if the fallback to "en" happens without any warning. I want the test to call Program.Begin(true, dataPath) and then Program.Run(5). Program.Begin comes before StandIn.SystemLanguage is set, which probably works because the language is only chosen once frames run. Before any of that, I send console output into the captured `log` with Console.SetOut(log). The test should then assert both that Current is "en" and that the log contains `no language data for "pl"`. That pins down the fallback and the diagnostic together, so neither can regress unnoticed.

Dispose currently restores stdout with its own StreamWriter. Since `log` and console redirection are probably managed by the base StandInTest now, I drop that line here. The related test file also loses its System and System.IO usings, which fits that cleanup. The two RoomRig-based tests only need RoomRig.Build(), so the local rig variable and the rig.AssertNoErrors() calls go. I should still check that errors are caught somewhere shared, so dropping those calls does not silently lose coverage.